Model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract: two instances whose list properties hold equal items in different list objects compare equal but produce different hash codes. They then misbehave as dictionary keys or in hash sets. Content-equal instances should hash the same.

Right now GetHashCode folds in this._ApplicationResources.GetHashCode() and this.Links.GetHashCode(). List<T> does not override GetHashCode, so those calls give the identity hash of the list object. A comment next to them already notes this. Equals, according to comments in sibling classes, compares these lists by contents (SequenceEqual). So two equal objects built from separate but identical lists get different hash codes. The fix is to walk each list and mix every element's hash into the running value with the same *59 step, using 0 for null items. This keeps the existing 41/59 scheme and the null guards, and it stays order-sensitive, which matches SequenceEqual. I leave PageInfo as it is. AdditionalProperties is also unchanged here, even though a sibling comment says ExpandoObject hashes by reference; that needs a separate look.

The same pattern appears in many sibling model classes, for Links, _ActionDefinitions, AffectedObjects, Resources, SubTypes and others, so all of them need the same loop, and the now-stale comments should go. A test should build two instances from distinct but content-equal lists and assert that they are Equal and have equal hash codes. It should also cover a list containing a null item.